After the project's namespaces were reorganized, this file still imports crypto, database, request-model and data-access namespaces. It probably no longer uses them, and some may not exist any more. The file should build cleanly and import only what it needs.

The file's using block pulls in Core.Crypto, Core.Database, Core.Database.Model, Core.Requests.RequestModel and several DataAccess namespaces (Rest, Rest.Data.Response, Web, Web.DataAccess). It also imports Configuration, Configuration.Remote, Core.Error.ErrorHandling, Core.FileSystem, Core.FileTransfer, Core.Requests and Update. The restructuring moves synchronization into Core.Requests and adds a DAL.EF layer, and other files are dropping their old Core.SynchronizationManager imports. So these older namespaces are probably stale here. If any of them is gone, the file fails to compile. If they still exist, they only add noise. I will delete those directives and keep the rest unchanged. I will not keep them alive with stub namespaces or aliases, because that would hide the reorganization.

The risk is a type in the file body that resolves only through one of the dropped namespaces, such as a response model or a database entity. I still need to check every identifier against the remaining imports. The check that matters is that the project builds with no new unresolved-type errors and that nothing changes at runtime. Similar stale imports elsewhere probably need the same cleanup.